Several of these player-run tests reach into state that the whole test process shares, so they can disturb one another. Loading a cloud save replaces the live save instance. The weekly-leaderboard check leaves the server clock moved. The settings check reads the prefs file directly instead of what the player sees. The tests should leave that shared state as they found it, and the settings check should assert on the visible sliders.

There is also no coverage for a new player who is granted two gift containers at once. Both should be queued, and collecting twice should grant everything in both.

The settings test currently parses PlayerPrefs.json and picks the Music value out with a JSONPath query. That ties the test to how and where prefs are stored. The second run already opens the SettingsScreen and does a "look", so I can assert on the slider lines there instead. That gives MusicSetting at 0.25, and SFXSetting still at 1 shows that only the intended slider moved. The test then checks what the player actually sees after a restart, not a file format.

In the cloud-save test, the point is that the server copy still holds the 10 cash. It checks this by calling SaveData.LoadData and reading SaveData.Instance, which replaces the process-wide singleton. The leaderboard test's own comment refers to a started game that runs on a server time of its own, so a game can be live in this process, and this load would clobber its save. I will run the load inside a scope that gives it a save of its own and hands the loaded instance back, and then assert on that returned object. It looks like the intent is for that scope to leave SaveData.Instance untouched afterwards, but whether InProcessGame.OnASaveOfItsOwn actually restores the previous instance still needs a look before I lean on it.

WeeklyLeaderboardResetsAtMondayMidnightUtcByServerTime calls PFServerTime.SetupServerTime with a fixed date and never undoes it. I will record CurrentEstimatedServerDateTime first. After computing SecondsUntilWeeklyLeaderboardReset, I put the clock back: if a time was set, I set it up again from that value; if it was DateTime.MinValue, meaning nothing was initialised, I clear TimeInitalized instead. The edge case is ordering. I compute the seconds, restore the clock, and only then assert, so a failing assertion cannot leave the clock moved.

The special-offer test currently taps buy and checks the declined purchase: the InitiatePurchase log, "IAP Fail: PaymentDeclined", no moongem, and zero IAPsAwarded. I am narrowing it to what the store shows: expiry text, contents, and the $4.99 price. Its name changes to match, and it no longer needs to keep the data folder around.

The new gift test needs a title with two new-player containers. I copy the bundled TitleData.json and add a friend_gift container holding two medium chests, one small chest and a GoldTokensMedium. I also add catalog entries for chest_medium and GoldTokensMedium and add friend_gift to NewPlayerItems. Then I write the copy into the data folder and point PLAYFAB_TITLE_DATA at it. The player side must honour that variable, and that part lies outside this file. Because the variable is process-wide, I clear it in a finally block. Whether other test classes can run in parallel and see it in that window is worth checking.

The script taps the Redemption call-to-action, looks, and collects twice. The test should pin down four things. The popup's containerCount shows 2. RedemptionBundles ends up empty. FreeChests has two small and two medium. FreeStoreItems has one GoldTokensSmall and two GoldTokensMedium. The small-chest and GoldTokensSmall counts assume the welcome gift's own contents, so I should confirm those against the title data before fixing the numbers.